The smooth streaming chooser should pick the tracks of one single size, namely the largest group of a size that fits the maximum allowed width and height. Today a smaller group that loses the comparison is not cleared. It gets merged with the next size's tracks, so playback can switch between mixed resolutions.

The loop in the chooser collects tracks of the current width and height into tempSelectedTrackCollection. When the size changes and the new track fits within MaximumAllowedWidth and MaximumAllowedHeight, the current group replaces maximizedTrackCollection only if its count is at least as large. The problem is that the same condition also guards starting a fresh list. So when a fitting size follows a smaller group, that group is never reset. Take 480x272 twice, then 640x360 once, then 720x480 twice: the lone 640x360 track is kept, and the 720x480 tracks are appended to it, giving a three-track mixed set.

I split the condition. A change to a fitting size always starts a new group, and the count comparison only decides whether the finished group replaces the best so far. A smaller group is therefore dropped rather than carried forward. The test should use exactly the sizes above and expect only the two 720x480 tracks. That result probably also depends on how the group still open after the loop is compared, which I want to confirm.